The TalleRio ribbon tab editor still reads and writes its XML under the 2026 Civil 3D environment's local directory. It needs to move to the 2027 environment, so that the editor loads and saves ribbon data in the same place the rest of the 2027 tooling uses.

Right now RibbonTabEditorForm builds its static XMLDirectory from PELTELIN2026C3DEnvironment.LocalDirectoryReg plus the APPS\TalleRio folder. The Load and OK handlers both combine that folder with one file name. The class comes in through the PELTELIN.CADD.Common.Core namespace. For the 2027 release the environment class is PELTELIN2027C3DEnvironment, and it is reached through PELTELIN.CADD.Common, so I change the using and the class reference together. Both handlers go through that single field, so changing it once keeps load and save pointed at the same file.

I am not adding a version-agnostic lookup here. That would be a wider refactor, and the neighbouring form that aligns the Apps, Help and Image directories gets the same straight swap. Other forms that still reference the 2026 class probably need the same edit, and I should search for them. A quick check is that the editor reads an existing XML from the 2027 local directory and saves back to that same path.